The reporting data source needs to group rows by group fields given as dotted paths such as "A.B". Some row types do not carry the nested object; they expose the value as a flattened "A_B" property. Grouping has to work for both kinds of row. The key needs usable property names so the later select step can read the grouped values.

The grouping entry point builds its result as Select<TBase>(GroupBy(query)). Select takes the grouping's key type from query.ElementType.GenericTypeArguments[0], so the key type matters downstream. I am adding a generic GroupBy<TBase> that builds the key from GroupPropertyPaths. For each path the key property is named with '.' replaced by '_', because a dot cannot appear in a property name. For the value, I first check whether TBase has a property with that flattened name. If it does, I read it directly. If not, I walk the dotted path with ExpressionUtils.PropertyPath. Checking the row type once per path seems better than always walking the path, which fails on flattened rows, or always reading the flattened name, which fails on nested ones.

The key type comes from AnonymousTypeUtils.CreateType. Its base is UnionType when TBase implements UnionType, and object otherwise, probably because later code treats union keys specially; that still needs a look. Queryable.GroupBy is reached through AssemblyUtils.GetGenericMethod, since the key type only exists at runtime.

One edge case: grouping by both "A.B" and "A_B" gives two key properties with the same name, and I am not handling that. A path without a dot keeps its own name. Tests should cover grouping by a dotted path on a nested row and on a flattened row, the underscore key names, and the UnionType base.